Several methods in the character file data part store a value in a local variable only to return it on the next line: the fallback list of files, the initial set holding a single fighter, and the formatted file path. This adds noise. The methods should return their values directly, with behavior left exactly as it is, in line with a similar cleanup across the project.

The file-loading method falls back to get_InitSet() when no files are found. Today it assigns that result to files before returning it. get_InitSet builds a one-element array in gens before returning it. get_Filepath formats "{0}/{1}.{2}" from get_basePath(), the ID and suffix into path, then returns path. None of these locals is read again, so each one is only an extra name between computing a value and returning it. Returning each expression directly keeps the same values, the same evaluation order and the same side effects, including the call to createCharacter with RFC_4_Fighter.

I am leaving the early return for files.Length > 0 untouched. The rewrite follows the same pattern used elsewhere, such as the Serialize methods and SelfCreate, so the codebase stays consistent. There is no behavior to test beyond what existing checks already cover. The file path string and the fallback array contents must come out identical, and the code must still compile with no unused-variable warnings.